The quest description code in QuestUI copies a value into a one-use local variable just to pass it to string.Format. The same pattern appears in the other quest HUD scripts. I want the value passed inline so these short branches read more directly, with the displayed text unchanged.

In QuestUI, the SpecificBounty branch stores quest.NumberOfEnemies in a local called number and then formats quest.Description with it. The Resource branch for DamageBullet does the same with quest.Resources[0].NumberOfResources. Each local is used only once, right after it is set, so it adds a line without adding meaning. I will pass the property straight to string.Format. The order of evaluation and the arguments stay the same, so the output does not change. The Resource branch keeps its guard: Resources.Any() is checked before Resources[0] is read.

The same cleanup applies to QuestVictoryDefeatHUD, including the localized name text, and to QuestPauseHUD and QuestElementHUD. In those two files the local is used only in a null check, which can read the property directly. Since this is a pure refactor, a test only needs to confirm that the formatted description for a bounty quest and for a damage-bullet resource quest matches what it was before.